The KN Series boiler window no longer builds against the current shared MelveNix and Modbus libraries. Several enumeration members it uses were renamed or merged there: the Fahrenheit unit, the V3 product ID, the ordinary request priority, and the column type for timestamps. The window should compile again and behave as it did. Temperatures should still be logged in °F. A V3 controller should still get the " V3" suffix in the title. Polling should keep its ordinary priority. The log's timestamp column should use the library's date-and-time column type. Other device windows need the same treatment.

Today this boiler form uses old enum member names throughout. Its field descriptors pair each temperature label (water setpoint, outside air, header, DHW, supply, return) with Units.Degrees_F. The constructor builds the window title and appends " V3" when productID equals MelveNixProductID.Boiler_KNSXV3. The polling state machine queues both its status requests and its log-entry requests on m_port with ModbusRequestPriority.Normal. When it creates the data file, it declares the timestamp column as MelveNixDbType.Time. None of these names exist in the current libraries any more, so the file fails to compile.

The cause sits entirely in the shared enums, not in this form's logic. I mean to map each old member onto its current counterpart and leave everything else alone. Units.Degrees_F becomes Units.DegreesFahrenheit. The V3 product check uses MelveNixProductID.KNSX_V3. The ordinary priority is ModbusRequestPriority.Medium. For the timestamp column I use MelveNixDbType.DateTime, the same choice the PELTARIA forms make when they move their Date column. I could add local aliases or a compatibility shim to keep the old names alive, but that would hide the rename and leave two vocabularies in the code. Updating the call sites keeps every device form consistent.

A few points need care. Medium has to be the middle priority, matching what Normal meant, and not a step up or down. Otherwise this boiler's polling would compete differently with other channels on the same port. I should check the order of the enum before I commit to it. The timestamp change is more than a rename: a Time column may have stored only the time of day, while DateTime keeps the full stamp. Files written under the old type could therefore read back differently, and that probably needs a look in the file loader. The V3 check has to match the same product ID that the other KNSX form now tests. That form was comparing against MMCASC6, which looks wrong for a KN Series window, so aligning both on KNSX_V3 fixes that too.

Other forms need the same sweep. In the PELTARIA log file, String becomes Text, Double becomes Float, and Date becomes DateTime. A PELTARIA form's setpoint and clock reads move to the renamed priority, and the other KNSX form drops an unused LORRIRIA.Array import. Any remaining references in files I have not touched yet will show up as build errors, and I will fix them the same way.

A test should build a data file the way this form does. It should check that the temperature columns report Fahrenheit and that the timestamp column keeps the full date and time when a row is written and read back. It should also confirm that a V3 product ID puts " V3" in the title before the firmware version, that other product IDs do not, and that queued requests carry the middle priority.